In the server list row, the columns don't add up to the row's width. The ping column is a fixed 90 pixels, so the row sums to 620 and the ping column overflows or gets clipped. The columns should fill the row exactly, and keep doing so if the row width changes.

The main panel fills the row, and the four columns are left-docked with set widths: server name 200, then 80, then 250, then ping at a hard-coded 90. The comment records the total as 620, which is probably larger than the row's WIDTH, so the last column spills past the edge. Changing 90 to another literal would fix it for now but break again whenever WIDTH or a sibling width changes. So I'll give the ping column whatever is left: WIDTH minus 200, 80 and 250. That works out to 58, which fits a ping value.

Two edge cases need care. If WIDTH ever drops below 530, the ping width goes negative, so that constant and the three literals must stay consistent. The sibling widths are still repeated as literals in the subtraction, so changing one of them means touching two places. I'll update the comment to read 200 + 80 + 250 + 58 = 588, and I should check that WIDTH really is 588. A test should check that the four column widths add up to WIDTH.